The reporting table's breakdown sends the wrong variables to STATISTICA. The list of measured and grouping variables is built from each variable's position in our own lookup, which runs 0, 1, 2, and not from its real variable number in the spreadsheet. A table grouped by, say, variables 4, 1 and 2 therefore breaks down the wrong columns, or fails outright because there is no variable 0. The breakdown should use the actual variable numbers, still listed in the order the table assigns them. Copying names, long names, formats and missing-data codes into the result spreadsheet must keep working.

Right now the grouping part of the breakdown specification is built by walking `indices` ordered by value and appending `x.Value`. That value is only the running count assigned when each cell key was added, so the string always reads " 0 1 2 …". The measured part built from `pretmp2` has the same flaw. Both are joined as "measured|grouping" and passed to `m_Breakdown`. STATISTICA reads those tokens as variable numbers, so the breakdown gets whatever columns happen to sit at those positions, and 0 is not a valid variable number at all. The comments even give " 0 1| 0 1 2 3" as the expected example, which shows the positional output was taken to be correct.

The fix is small. I keep the ordering by `Value`, because later code relies on the column order it produces, but emit `x.Key.number` instead. `number` is the same field the result-copy code already uses to look up `insrc` metadata, so it is the right source for the real variable number. The order then still follows the table layout and not numeric order, as in " 4 1 2". I will update both comments so the example shows real numbers, and I won't sort them, because sorting would break the link to column order.

At the same point I am changing how these COM members are accessed. The code mixes property syntax, as in `m_Breakdown.Variables = …` and `result.VariableName[…]`, with accessor-method syntax such as `set_VariableName` and `set_VariableFormatString`. The other solution models are moving to the explicit `set_Variables`, `set_Codes`, `get_TextLabelValue` form, so I will do the same here. I will use `set_Variables`, `set_VariableLongName`, `set_VariableFormatString`, `set_VariableMissingData`, `get_Case`, and `get_CaseName`/`set_CaseName`. For variable names I will use the spreadsheet's default indexer, `result[i]` and `insrc[vd.number]`. I still need to confirm that this indexer really maps to the variable name on this interop type, because a wrong mapping would silently write names somewhere else. The blanking loop near the end already uses `set_VariableName`. I will switch it to the indexer so that every name write goes through one path.

One edge case is the total suffix. Today `CaseName[jmax] += …` builds the name up across nested total ancestors. With accessor methods that has to become an explicit read followed by a write, `set_CaseName(jmax, get_CaseName(jmax) + …)`, so each ancestor still adds its own " (label)". Another is `MultivalueGroup`: a group with a name keeps it, and any other variable copies its source name by `vd.number`. That branching stays the same; only the access form changes.

Validation still runs before `Variables` is assigned, so a table with no statistics still throws `ErrorBreakdownVarsRequired` before the variable list reaches the breakdown. The fix assumes every placed `VariableDescriptor` carries a valid `number`. A multi-value group key probably has its own number, but I want to check that what it holds is something STATISTICA accepts as a grouping variable.

For tests, I would build a layout whose grouping variables are not 0..n-1 and are not in ascending order, for example 4, 1 and 2. The test should check that the string passed to `set_Variables` is the measured numbers, then "|", then " 4 1 2", in layout order. A second check is that the result spreadsheet gets the source name, long name, format and missing-data code for each row variable, and keeps a named multi-value group's own name. A third covers two nested totals, where the case name should end with both parenthesised labels in walk order.